Signing in with an account that has never had a plan fails, because its empty expiration value cannot be read as a date. This login path should handle that case the same way GetLogin already does, and it should leave the stored expiration date empty rather than show a placeholder date.

Right now this branch converts aa["expiration"] straight to a DateTime with ToObject<DateTime>(). For an account that never had a plan, that field is an empty string, so the conversion probably throws before any of the Global fields are set. GetLogin already treats an empty expiration as a distinct "no plan" case, and this path should match it rather than invent its own rule. I check for the empty string first. When it is empty, I use DateTime.MinValue for dt, so the existing DateTime.Now >= dt comparison and the LoginStatus = 204 branch run unchanged and nothing new is added to that logic.

Because dt is also used for Global.ExpiredDate, I store "" when there is no plan, so no year-one date shows up in the UI. A test should cover three cases: an empty expiration causes no exception, ExpiredDate stays empty, and a normal date string behaves as it does today.